The page's handlers for the update-get-hash and reset-password events no longer fit the library's event signatures. Those events now deliver event-args objects, not a raw byte array or a raw `ELoaderCmd`, so the page fails to build. The handlers need to match again, and their behaviour must stay the same.

At present `UpdateGetHash` takes `(object? sender, byte[] hash)` and `ResultResetPassword` takes `(object? sender, PrineraConsts.ELoaderCmd e)`. The connection library now raises these events with `UpdateGetHashEventArgs` and `ResultResetPasswordEventArgs`, so the subscriptions no longer match. This belongs to a wider realignment with the library's renamed members, such as `TypePrefixFw.AMWL`/`LSWL`, `ELoaderCmd.lcOk` and `TypeActivityIndicator.CLASSIC`, which other pages are picking up as well.

The smallest fix is to change each handler's parameter to the args type and, on the first line, copy `e.Hash` into a local `hash` and `args.ELoaderCmd` into a local `e`. The existing bodies then run unchanged, including the null check on the hash and the `lcOk` comparison before the password is set to "testtest". I prefer this to rewriting the bodies against the args members, because it keeps the behaviour plainly identical. Renaming the second parameter to `args` frees `e` for the local. The `+=` subscriptions probably stay as they are, but I still need to check that they compile against the new delegate types.